The main window stores the loaded country in a private field named `formation`. That name is misleading, because "formation" already means a unit's formation type (division, air, navy) all over the code. Rename the field so it says what it holds: the country whose order of battle is open. The tests reach the field by name through reflection, so they must keep working after the rename.

The window keeps the opened `Country` in a field called `formation`. It uses that field to get sorted and ordered units for search and the expression explorer, and it calls `FinalizeUnits` on it before `setUpCountry` replaces it when another save is opened. The name clashes with `Unit.Formation` and `FormationType`, and it makes lines like "Reembarking units for " + formation.countryConfig.Code read wrongly. Renaming the field to `country` fixes this, and the comment about finalizing the previously loaded formation should also say country.

The tests read private fields with `MainWindow.Get<Country>("...")`, a string lookup, so the compiler will not catch a stale name. Every call in the order-of-battle, leader, selection and view-window tests has to switch from "formation" to "country" at the same time, or they will probably get null or fail. I also need to search the project for any other reflective or string use of "formation" that refers to this field. A plain rename like this does not need a new test: the existing tests that open ARD and BOR and read the units back pin it down, including the `ViewWindowTests.Dispose` null check.